The HTTP-backed test base and the web tests carry more than they need to. The object factory takes a name argument that callers leave null, the web tests define their own private coded type, and a login round-trip sits inside the score test. The JSON getter test also checks more getters than the core round-trip needs. I want these tests trimmed to a smaller surface that reuses the game's existing score type. Each test should still pin down posting and reading scores, error handling and JSON round-tripping, so they stay easy to read and maintain.

The `ServerTest` base builds components through `Make<T>(string name = null, bool active = true)`. The flow tests call it as `Make<Lot>(null, false)`, `Make<BralatraSwithPanelOnLoad>(null, false)` and `Make<nGuiStayTuned>(null, false)`. Every caller I know of passes null for the name, so the `GameObject` always ends up named after `typeof(T).Name` anyway. I'll drop the parameter and keep only `active`. Any caller that passed a name would stop compiling. So I need to search the project for other uses of `Make` and update them. In the flow tests that means `Make<X>(false)`.

`WebTests` defines a nested `Count` class that implements `ICoding` only so it can decode a `count` field. It is used twice. The score test uses it for a `login` request that checks `count.N` is 1. The JSON test uses it as an encodable value. The login round-trip is really server-flow behaviour, and the flow tests already pump until the log shows "Login score send: True" and "consecutive days". So I'll remove that block from the score test. For the JSON test I can use `ScoreItem`, which already exists and implements the same encode and decode shape. Building it from `new JsonHash { { "score", 3 } }` and reading `.score` back after `FromString` keeps the nested-object round-trip. I still need to check that `ScoreItem`'s constructor tolerates missing `socialId` and `level` keys. Once `Count` is gone, nothing in the file uses `System.Collections.Generic`, so that using goes too.

In the JSON getter test, the default-value tuple also covers `GetSingle`. The null-default chain covers `GetList` without `create`. There is also a `GetVector3` fallback check. I'll narrow these to string, double, int and bool defaults, and to null from `GetBytes`, `GetObject` and `GetChild`. The setters and the `FromString` round-trip stay as they are. They still cover bytes, a `Vector3`, a nested encoded object, a child hash and a list created through `GetList("l", true)`. The test keeps its focus on what survives serialization.

The error test currently pumps until `web.isDone` and then runs one more `Host.Frame()` before asserting that the callback never ran and that "Web error text" was logged. I'll drop the extra frame and assert right after the pump. I'm assuming `Web` logs the error and skips the callback in the same step that marks the request done. I haven't confirmed that, so I need to read how `isDone` is set relative to the error handling. If it isn't, the log assertion fails, and I'd rather learn that than hide it behind a frame.

A few smaller edits go along with this. The success assertion on the post result loses its `posted.ToString()` failure message and becomes a plain `Assert.True(posted.GetBool("result"))`. The class summary on `ServerTest` becomes an ordinary comment, because it documents a test fixture and not an API. In the flow tests, `LotOf` and the stored `_meFace` and `_f1Face` textures go away. The avatar check becomes "not null" in place of an identity comparison, and the redundant `LoggedIn`, `Id` and friend-key assertions are dropped.

After this, the score test still has to pin down a successful post, a typed `Get<ScoreItem>` that returns the escaped `socialId` "a b&c" with score 300 and level "1-2", and the existing checks around those. The error test has to confirm that no callback fires and that the error is logged. The JSON test has to keep the byte array, the vector, the nested item's score of 3, the child's 4 and the list's 5.0 round-trip checks.